The time helpers in Drabetro.TaskMerlin.Utils still use a time-unit enum with the opaque name `kk`. Every switch, combo-box filler and conversion that deals in milliseconds through years reads badly, and callers cannot tell what the type means. The engine also needs more date and quantity helpers: stored dates without seconds, universal date text for filter queries, period captions, and time and money quantities. These belong under the same `Time` class, not a second class. I want the enum to have a clear, descriptive name, with its values and behaviour kept exactly as they are.

Today `Time` is a single plain class. Every place that deals with time units goes through the enum `kk`. That covers the method that turns an amount and unit into a unit name, the switch that adds an amount of a unit to a date, both `FillUnitComboBox` overloads, `ToTimeUnit` and `ShiftTimeUnit`. It is unclear why the enum has that name. Nothing in the code explains it, and at every call site you have to read the members before you know it means a time unit. Renaming it to `TimeUnit` makes those signatures self-describing, for example `FillUnitComboBox(ComboBox, TimeUnit minUnit, TimeUnit maxUnit, TimeUnit selectedUnit)`.

The second need is that the engine wants `DateTimeWithoutSeconds`, the universal date format, a period caption, `TimeInSeconds` and a money-quantity formatter. Callers already write `Time.Something`. So I make `Time` a partial class and put the engine's piece in its own file in the same namespace. A separate helper class would split the API and force callers to guess which class holds which helper. The engine file's `TimeInSeconds` already calls `ToTimeUnit(unit, TimeUnit.None)`, so the rename has to land at the same time.

I considered a using-alias that maps the new name to `kk` so existing code keeps compiling. That would only add a second name for one concept. A straight rename of every reference in this file is cleaner. The enum declaration itself probably lives elsewhere and has to be renamed too, and every other reference in the project still needs a look.

The rename must not change numeric values or member order, and that is the real edge case. `AddTime` switches on `(int)TimeUnit.X` against an int coming from stored data. `ToTimeUnit` casts an int straight back to the enum once it is in range. `FillUnitComboBox` relies on enum order, because an item's position equals its unit value minus `minUnit`, and the blank None entry only appears when the range includes zero. Several behaviours stay as they are:
- `ToTimeUnit` maps null to None, not to the fallback, and maps values outside 0..8 to the fallback.
- `ShiftTimeUnit` goes through `ToTimeUnit`, so stepping past either end yields the fallback.
- The name method uses None when no unit is given and otherwise converts with `Minute` as the fallback.
- A week still adds seven days.

Other files move with this. Call sites that used the old duration formatter and the date-format constants are being switched to the current names, such as `FormatDuration`, `ShortDateFormat` and `MaxDate` instead of a null-date sentinel. I will build the whole solution to catch any remaining `kk` or old member name. Both halves of the partial class must agree on accessibility, and both are default internal. The engine file must also not redeclare anything this file already defines.

For tests, I want to pin down the following:
- `ToTimeUnit(null, x)` returns None.
- An out-of-range int returns the fallback.
- Each in-range int round-trips to the same enum value.
- `ShiftTimeUnit` from Year upward and from None downward returns the fallback.
- Adding 3 weeks moves a date by 21 days.
- `FillUnitComboBox` over a given range produces the expected item count, with plural suffixes when asked.
- `TimeInSeconds` gives 0 for an unknown unit and 30 days for a month, which confirms the two halves of the class work together.